The inner filled rectangle drawn inside the markup symbol comes out too short. Its height follows the width of the client area instead of its own top edge. It should reach to 8 pixels above the outer rectangle's bottom, matching the right-hand margin, at any window size.

R1 is placed at R.X + R.Width/4 across and R.Y+16 down. Its width is R.Right minus R1.X minus 8, which is correct. Its height, though, is R.Bottom minus R1.X minus 8, so it subtracts the horizontal offset from a vertical bound. Take the 228 by 140 client area from the comment, where R is (8, 8, 212, 124). R1.X is 61 and R1.Y is 24, so the height comes out as 63 instead of 100. The error is also not a fixed amount: it grows with the width of the area, so resizing the window wrongly changes the vertical layout. The fix is to use R1.Y in the height, which mirrors the width line.

The comment's worked numbers must change with it. R1 becomes 151 wide and 100 high. R2 probably depends on R1, and the comment now puts it at (141, 74), 63 wide and 42 high. I still need to check the code that sets R2 to confirm those values. A test should check that R1's bottom edge sits at R.Bottom − 8 for several client widths.